Several controller and UI helper names in the overlay code say something different from what they do. The accessor for the cursor halo window reads like a caption window. The call that flashes an emoji badge reads like it shows an image. The helper that applies a settings change and refreshes the toolbar reads like it removes a status handler. The colour picker helper reads like a text dialog, and the toolbar accessor reads like a generic control window. In the text editor window this makes the emoji, reaction and appearance code hard to follow and easy to misuse. The names should match what each member does, with no change in behaviour.

In the text editor window, the emoji picker, the manual emoji buttons and the speech reaction path all call `controller.GetCaptionWindow().ShowImage(...)`. Following that to `CursorHaloWindow`, it only sets `badgeText`, sets `badgeUntil` three seconds ahead and clears `positioned`, so the next frame repaints. Nothing there is a caption or an image. It is the halo window drawing a text badge. The appearance section's `Change` helper and the hotkey setter both go through `controller.RemoveStatusChanged(...)`, which runs the action and then calls `toolbar?.RefreshState()`. It applies a settings change, and nothing is removed. Both colour buttons call `ShowTextDialog`, which opens a `ColorPickerWindow` modally. Its own doc comment already calls it the colour picker.

None of this is a functional bug. The cost is that anyone reading `Change(...)` or the reaction handler has to go and look at each callee to learn what it really does. `RemoveStatusChanged` is the worst case, because it suggests unsubscribing an event handler, which invites misuse. So I want each name to describe its behaviour: `GetHaloWindow` and `ShowBadge` on the halo side, `ChangeSettings` on the controller, `ShowColorDialog` in `UiFactory`, and `GetToolbar` for the `FloatingToolbar` accessor. I'll also rename `ShowBadge`'s parameter from `psText` to `text`, because that prefix is unclear.

One alternative is to add the new names as thin wrappers and keep the old ones, perhaps marked obsolete. Every caller I know of lives in this project, so keeping the old names would just leave two spellings of the same thing to drift apart. A straight rename of the declarations, plus every call site, is cleaner. The compiler will flag any call I miss. Before I call it finished, I still need to search for string-based uses such as reflection, bindings or docs, because the compiler cannot catch those.

The rename touches several places. In this file there are the four badge calls in the emoji and reaction code, the `RequestRedraw` calls inside `Change` and after setting the halo colour, the two colour dialog calls, and the hotkey setter. In `OverlayController` there are the two accessor declarations, the `ChangeSettings` declaration, its own use in the fading hotkey branch, and `PickColorFromWindow` and `PickHaloColorFromWindow`. In `FloatingToolbar` there are the fading menu item and its comment, and the halo size slider. In `InkCanvas` there are the many `GetControlWindow().RefreshState()` calls. `UiFactory` and `CursorHaloWindow` get their declarations renamed.

The ordering inside `Change` has to stay exactly as it is. The settings mutation and toolbar refresh run first, and the halo repaint follows only when `halo` is true. The reaction path also keeps its early `return` after a keyword rule matches. The AI reply is still badged only when the window is not closed and the reply is one of the configured emojis. The hotkey setter still validates the gesture with `KeyGestureConverter` before it stores anything, and calls `RegisterHotkeys` and `Build` after. I only change which names are called, not the order or the conditions.

Since this is a pure rename, tests should confirm that behaviour is unchanged rather than check anything new. Useful checks are that `ShowBadge` sets the badge text and forces a reposition, and that `ChangeSettings` runs the action and refreshes the toolbar. Flipping fading from the menu and from the hotkey should both update the setting. The colour dialog should call its callback only when the picker reports acceptance. A build with no leftover references to the old names is the main guard.